The instrument-reading wizard pages cancel a running read by aborting the worker thread, and this no longer works on the runtime we target. Pressing Next during a read also spins the UI thread until the read stops, which can freeze the wizard. The wizard should cancel a read cleanly and move on at once. A cancelled read should stay silent, and a failed read should still show and log its error and leave the page usable. The instrument lookup and the update-status display must also follow the renamed instrument name field and update-checker states.

Both workers that read the instrument, the one that fills the default-settings page and the one that checks for upgrades, register Thread.CurrentThread.Abort on the cancellation token. They then catch ThreadAbortException and set WasAborted. That approach depends on thread abort, which the newer .NET runtimes probably reject with a PlatformNotSupportedException rather than stopping the thread. The cancel therefore fails, and the read runs to its end or surfaces as an ordinary error. InstrumentData.Get already receives the Canceller, so it can end the read itself when the token fires. I drop the registration and catch any exception that arrives while cancellation is requested. Such an exception counts as an abort, and an error caused by the cancel is never reported to the user.

The exception filter sits before the general catch on purpose. A genuine failure with no cancel pending still goes to the error path, which shows NotAbleToConnect and writes the log. In the default-settings worker that path never refreshed the page, so the page could stay in its loading state after a failed read. I add a call to UpdateSetDefaultWizardPage there. I still need to check that UpdateSetDefaultWizardPage handles a null model. The model is reset to null before the read and stays null after a failure. It also stays null if Get returns empty after a cancel without throwing.

NextClick is the second problem. Today it loops on the UI thread while the worker is not completed. Each pass cancels again, and the continuation is attached only on the first pass, guarded by hasCompleted. On the upgrade page that flag has the reversed meaning. The loop was only ever a blocking wait. Without a thread abort, the read may not end quickly, and the loop would hold the UI thread for as long as the read runs. I change the loop to a single check. If the worker is still running, I clear the model, cancel once, attach the continuation, and let the page move on. The continuation already runs on the UI context and resets the page once the worker really ends. The flags keep their meanings, and with one pass their guard is now redundant but harmless. The comment on the upgrade worker also needs rewording. Its Task<Task> completes at the first await, so NextClick already treats the worker as finished while the upgrade check may still be running.

Two renames come from other code and have to be followed here. The update checker's states are now Idle and CheckingForUpdate, so the two tests against Ready become Idle. One is in the status label logic and one in the action-link handler. An idle checker with no update found shows NoUpdatesAvailable and offers a new check. The instrument lookup goes through InstrumentHelper.TryGetInstrumentFromNameAndProfile, which matches on the definition's instrument name. The structure read from the instrument reports its model name as MiName, so I pass MiName instead of Name.

One edge case needs care. A read can fail for its own reasons just as the user cancels. With the filter, that failure is treated as an abort and not reported, which fits the user having left the page. Any cleanup that must happen after a cancel has to rely on the continuation, not on the error path.

Tests should pin down several cases. Cancelling during a blocking read sets WasAborted and writes no error. A read that fails without a cancel logs the error and still refreshes the default page. NextClick returns without waiting for a running worker, and the page resets once the worker ends. An Idle checker with no update shows NoUpdatesAvailable with the check link. A read instrument is found by its MiName together with its profile code and region.